The XAML toolbox setup no longer lines up with the control type enumeration it relies on. Several toolbox entries, including the Datakonfig combobox, visibility container, value setter and toggle, data display, styled diagram, styled label, both range sliders, text input, timeout control and zoom/pan, still refer to control type names that the enumeration no longer uses. The project should build again, and each of these toolbox entries should keep the same control, display name, description and documentation link as before, now under the enumeration's current names.

The toolbox factory builds each entry by calling the XamlToolboxControlItem constructor with a XamlControlType value, a display name, a detail description and a documentation URI. Some calls also pass a template, a style list or inputs. For a dozen of these entries the first argument uses an older member name: DataKonfigCombobox, VisibilityContainer, ValueControl, ValueToggleControl, DataDisplayControl, DiagramWithStyle, LabelWithStylesBase09, HorizontalRangeSlider, VerticalRangeSlider, TextControl, TimeoutControl and Zoom. I need to confirm this against the enum file, but the enumeration probably now uses shorter or reordered names, so these references no longer resolve and the file does not compile.

The fix is to point each call at the current member. I match them by meaning: ComboBox for the Datakonfig combobox and Container for the visibility container. The value setter becomes Control and the value toggle becomes Toggle. The data display becomes DataDisplay, and the styled diagram becomes Diagram2WithStyle. The styled label becomes LabelWithStyles, and the two sliders become RangeSliderHorizontal and RangeSliderVertical. The text input becomes Text, the timeout control becomes Timeout, and zoom/pan becomes ZoomBox. The display strings, description fields and URI fields stay exactly as they are, so nothing changes for the user.

I could add the old names back as aliases on the enum so this file doesn't need to change. But duplicate enum values make switch statements and reverse lookups ambiguous, and that keeps two vocabularies alive. Using the current names at the call sites is cleaner and matches the rest of the codebase.

Two mappings need extra care. The styled diagram entry shares its description and documentation link with the plain diagram entry and differs only in its template and style list. It has to map to Diagram2WithStyle, the sibling of the Diagram2 variant, and not to some other diagram type. The styled label used LabelWithStylesBase09, and the "Base09" part is unclear. I need to check that LabelWithStyles is really the member the label templates are keyed on, and not a separate unstyled or differently based variant. The zoom entry passes null, cast to the input-list overload, in place of inputs; only its type argument changes here, so that call still resolves to the same overload.

Beyond this file, I need to look at anything that uses XamlControlType values as keys. That includes switch statements that choose templates or property editors, dictionaries keyed by type, and code that serializes the enum. If the enum is stored by name anywhere, for example in saved toolbox layouts or schema metadata, then existing data with the old names will no longer parse, and a migration or a tolerant parser may be needed. If it is stored by numeric value, the order of members in the enum matters instead. Another view model in the project is being moved to renamed members of enums such as DevOpsSaveType and SavableContent at the same time, so I should check those renames for consistency too.

For tests, I want one that builds the full toolbox item list and checks that each entry's display name pairs with the expected XamlControlType: "Datakonfig combobox" with ComboBox, "Range Slider (Vertical)" with RangeSliderVertical, "Diagramm (Style)" with Diagram2WithStyle, and so on. A second test should check that no two toolbox entries share a control type unless that is intended, because that catches a slip where two renamed entries point at the same member. If the enum is persisted by name, a round-trip test on a sample saved document would guard that path.